When LayRebar is rerun with isDeleteDB, the rebar and the rebar rows of replaced hosts are cleared. Their HostProperty rows are not. Each relay adds a duplicate host row, so a wall laid twice ends up with two rows, and quantity summaries over HostProperty count it twice. A relay should leave exactly one host row per element.

Today LayRebar commits its transaction and then calls RalvoZaBll.Insert(replacedHosts, rows). Judging by the doc comment, that insert handles the old rebar rows for replaced hosts. After it, XcHostBll(dbPath).Insert(hosts) appends fresh host rows. Nothing removes the HostProperty rows already written for those hosts, so repeated lays with isDeleteDB pile up rows. The fix is to delete HostProperty rows by 构件ID for every replaced host before inserting the new ones. The XcHostBll and DAL layers have no delete yet, so I add a DeleteByHostId that takes a list of IDs. The DAL runs one parameterized DELETE per ID and returns the row count. I key it on replacedHosts, not on hosts, so that only elements actually being relaid lose their rows. When replacedHosts is empty, probably because isDeleteDB is off, nothing is deleted. The doc comment should now say that host rows are cleared as well.

The wall relay test should assert that the wall has 2 HostProperty rows after two plain lays and 1 row after a lay with isDeleteDB. That checks both the old append behaviour and the cleanup.